On a first play the game currently drops a new player straight into the first fight before they ever see the world map. Instead, a new player should land on the world map, opened on the first fight, so the flag tutorial can lead them there. A fresh profile should also begin with its potions in the same state a save without potions would give.

Today, when _tutorialManager.FirstPlay is true, the start code calls WorldMapManager.Instance.SetInitialEvent() and then ChangeState(State.COMBAT), skipping the map. Otherwise it goes to State.WORLD_MAP. I want both paths to end in WORLD_MAP and keep SetInitialEvent() for first play, so the map opens focused on the first battle. The simplest shape is a single ChangeState after the if, not duplicated states. Tests should pin down that a fresh start reaches WORLD_MAP, that Battle1 is Enabled and Battle2 Disabled, and that tapping Battle1's flag and Fight enters COMBAT with CurrentEventData.Id equal to "Battle1".

In NewProfile, _playerProfile.Reset() probably leaves PotionsState in whatever state it was left in. I want a new profile to start the way a save lacking potions data does, so I call PotionsState.Load(null, null) right after the reset. That reuses the load path's defaults and avoids writing a separate initializer. Whether Load copes with nulls everywhere still needs a look.